ViewOnline hard-codes 54 as its first exam level id in three places: the static examId default, the fallback CurrentExam uses when nothing is saved, and the exam parameter default of Show. If the exam levels change, these copies can drift apart, and the screen would open on the wrong exam. They should share one named definition of the first exam level.

Today ViewOnline repeats the literal 54 three times. The examId field's doc comment already states that it should match Show's exam default and CurrentExam's fallback, but nothing ties them together. Another file has a comment about the first exam Id being 54, and it works that Id out from LevelInfoManager.GetExamChapter() when it runs. Other files in the same effort swap magic numbers like 6, 9, 16 and 28 for named constants. I'll use LevelInfoData.LEVEL_EXAM_FIRST here. It is a compile-time value, so it can serve as an optional-parameter default for Show, which a runtime lookup through GetExamChapter could not.

The behaviour should stay the same as long as LEVEL_EXAM_FIRST equals 54, and I still need to check that in LevelInfoData. Existing PlayerPrefs values for KEY_LAST_EXAM are unaffected, because only the fallback changes. A test should show that CurrentExam with no saved key, and Show called without an exam argument, both give the same id as the first level of the exam chapter.